The Elixir-format reader tests have two near-copies, one for PKO BP Elixir and one for Bank Spółdzielczy Baborów. They differ only in the reader type and how each line's tail ends. Because they are maintained separately they have already drifted: the Baborów test does not check the second contributor name line or the contributor account number, and its second line has an empty reference where the PKO line has one. I want both formats covered by one shared scenario with identical assertions, so any new check applies to both banks and the two cannot diverge again.

Today there are two [Fact] methods, PKOBPElixir and BankSpoldzielczyBaborow. Each calls Read with its own ReadersFactory.ReaderType and builds two ElixirLine rows plus a malformed "zła linia" line. Each then checks the header's GeneralAccountNumber and CreationDate, the position count, both positions through AssertPosition, the reference number of the first position, and LinesWithErrors. The PKO test also checks ContributerName_2 ("Gęsia 7") and ContributerAccountNumber against ContributerNrb. The Baborów test does not check either of these, even though its first line carries the same "Józef Ćwikła|Gęsia 7||" names field. That gap is the drift I want to remove.

The only real difference between the formats is the end of the tail string passed to ElixirLine. For PKO the virtual NRB field closes with a quote and comma. For Baborów it is followed by "|||||" and a closing quote. Everything before that is the same: the empty field, the reference, another empty field, and the opening quote of the virtual account field. So I can turn the method into a [Theory] with two InlineData rows, each supplying the reader type and the ending. The tail then becomes the shared prefix, plus the virtual NRB, plus the ending. I prefer this to a shared helper called from two Facts, because the theory keeps one body and one set of assertions. xUnit still reports each bank as a separate case. The new method name, PKOBPElixir_BankSpoldzielczyBaborow, keeps both banks visible in test output.

The second line needs care. For PKO it used to end with an empty quoted virtual field followed by a comma. With the ending appended straight after an opening quote, the PKO case still gives that same empty field and comma. For Baborów the field becomes "|||||" in quotes, as before. However, the Baborów second line used to have an empty reference, while the shared version uses "0000000000001202" for both banks. Only the first position's ReferenceNumber is asserted, so this should not change the outcome. It does mean the Baborów reader now has to parse a non-empty reference on that row without trouble. That is probably fine, but the test run will confirm it.

Once merged, the Baborów case also takes on the ContributerName_2 and ContributerAccountNumber assertions. If the Baborów reader does not fill these the same way, the new case will fail. That would expose a real difference between the readers rather than one hidden by the split tests, which is acceptable. If it does fail, I need to look at the Baborów reader rather than loosen the shared assertions.

No production code needs to change. ElixirLine, Read, AssertPosition and the shared constants (ContributerNrb, Nrb, May13, May14) stay as they are. For each bank, the theory should confirm that the virtual account in the first line becomes the header's general account number, and that a credit and a charge are parsed with correct amounts, dates, names, titles and the second name line. It should also confirm the contributor account and the first reference, and that the malformed line is reported in LinesWithErrors.